The pipe server drops or garbles filename requests. The 4-byte length prefix is read with a request that can grab more than 4 bytes, and the name read can swallow data meant for later. Each filename request should consume exactly its own bytes so the stream stays in step.

Right now the loop asks `ReadAsync` for up to 1024 bytes when it only wants the 4-byte length. If the client writes the length and the name together, `rx` comes back larger than 4 and the loop breaks. Then the name read asks for `filenameBuf.Length` bytes, so it can consume bytes that belong to the next message. `GetString` only decodes `len` of them, and the rest are lost. The fix is to request exactly 4 bytes for the prefix and exactly `len` bytes for the name.

The same pattern exists in the shared filename-reading helper, so that needs the same fix. The name read's byte count still goes unchecked. A short read, or a `len` larger than the buffer, needs a separate look. A test should send the prefix and name in one write and check the filename that comes back. It should also send two requests back to back and confirm the second one still parses.